Several identifiers in the drawing helpers are cryptic, and so are a few elsewhere. Examples are the two parameters of getColor and getEdgeWidth, a boolean image flag that a comment itself calls "poorly named", an "unvalidChar" array, and a "gph" array of gamepad helpers. Readers have to decode what these mean. I want them renamed so the code reads plainly, with no change in behaviour.

getColor and getEdgeWidth take two Component parameters called f and o. Both compare them with ==. The first returns the full foreground colour when they match, and otherwise that colour blended halfway toward white or black. The second returns a pulsing edge width when they match and highlighting is on. Nothing in the names tells a reader which argument is the focused component and which is the one being drawn, so you have to read the comments to work it out. I'm renaming them to focusedComponent and component. Because == is symmetric, the argument order at call sites doesn't change the result. Callers pass arguments by position, so a parameter rename is purely local and needs nothing else touched.

I'm doing a wider readability pass at the same time. The image flag useDelegate becomes useBackgroundColor on the field, the boolean constructor, AddImage and the draw call, and its doc comment gets updated to match while the "poorly named" note is removed. unvalidChar becomes invalidPathChars, and gph becomes gamePadHelpers. These are all renames, so compiling the project is the real check. Existing behaviour, and any tests of the colour or edge width, should come out identical.